The title-screen test that starts a new game in the empty second slot only proves the main menu goes away. It would still pass if clicking "New" left a blank screen or an error, because it never checks what comes next. It should also confirm that the loading-world screen appears. Separately, the title tests still carry a low-level check of how save keys are stored. That check has nothing to do with the title screen and should come out of this suite, so that each file tests its own area.

Today the new-game test clicks SinglePlayer and then "Slot(Clone)#2/Empty/New". It checks that SaveFileNumber becomes 1 and that the "lastPlayTime1_lowBits" key exists. The last check is that the output of "show" no longer contains "MainMenu". That is only a negative assertion: any path that tears down the menu satisfies it, including one that never starts loading. I want to capture the screen once in a local variable and keep the DoesNotContain check. I also want to assert that "Canvas/LoadingWorld" is present, so the test pins the actual transition the player sees. Reusing one "show" result also keeps both assertions about the same frame and avoids a second snapshot.

SavingSplitsLongsAndScopesWorldKeys is different in kind. It checks that a long is split into "_lowBits" and "_highBits" ints. It checks that world-scoped keys get a "world1_" prefix while slot keys such as "worldName1" stay global. And it checks that switching SaveFileNumber to 2 hides the first world's keys. None of that involves the title UI. Dropping it from this class keeps TitleTests about menus and slots. Before I take it out, I still need to confirm that the same guarantees are covered somewhere else, probably through round-trip tests that quit and reload a world, such as the inventory and chest ones. If they aren't, the test should move rather than disappear.

Edge cases: the new-game test still has to reset SaveFileNumber to -1 at the end, so later tests don't inherit slot 1. The loading screen may be short-lived. The assertion therefore depends on "show" running before the world finishes loading, and I should check that it holds reliably in the test environment.